Ticking the private checkbox for a staff member in the Android app currently makes them public, and unticking it makes them private. The checkbox should mean "private" when checked, so that staff visibility ends up the way the user actually chose.

Right now the BookCheckBox click handler follows the same flow as the active switch. In the checked branch it adds staff.Id to IdsList and calls Vm.PublicStaff. In the unchecked branch it adds the id and calls Vm.PrivateStaff. The comment above the handler says the same thing: checked means public. The checkbox is meant to be the private toggle, though, so this mapping is backwards, and users get the opposite of what they ticked.

The smallest fix is to swap the two view-model calls between the branches and rewrite the comment so it says checked (private) maps to Vm.PrivateStaff. I don't want to invert the checked test itself, because that would hide what the box means. I still need to check whether the box's initial checked state is set from the staff's current visibility. If it still assumes checked means public, it has to be flipped too. A test should assert that checking the box triggers PrivateStaff with the staff id and unchecking it triggers PublicStaff.